When a file in the recorder's file list is uploading, clicking its status cell does nothing, so there is no direct way to stop that upload from the list. A click on the status cell of an uploading row should stop the upload and reset the row's status.

The form's constructor subscribes RecordProcessor.StartingRec, calls BindUploadEvents, and then registers with the schedule processor and the config handler. Nothing connects a plain click on dgvFileList to stopping an upload. There is already an OnStatusCellOperStopClick handler that takes a status cell. Probably it is raised today only from the cell's own stop control, which is why a click anywhere else in the cell is ignored. I'll subscribe to the grid's CellClick and pass the cell to that existing handler rather than write new stop logic. That keeps a single stop path, so any cleanup the handler does probably still applies.

There are two guards. Header clicks report a negative row or column index, so indexing the grid with those has to be skipped. The cell must also be a DataGridViewStatusCell with Status equal to Processing, so that clicks on idle or finished rows, or on other columns, do nothing. The test should put a row's status cell into Processing, fire OnCellClick on the grid, and check that the status goes back to None.